The main menu test only checks the AdMob fallback by calling Chartboost's interstitial method directly. It should instead prove that when Chartboost fails to load an interstitial, the game itself shows an AdMob interstitial, and that the failure reaches the game's handler with its reason and location.

Today the test starts the menu with 40 coins and checks the coin text, button sizing, product requests, the Chartboost show message and the AdMob banner. For the interstitial it calls Chartboost.showInterstitial(CBLocation.Default) by hand and only asserts that the output contains "AdMob: display interstitial". That skips the real path: the failure event the game subscribes to should fire during play, and the game should react to it. I want the test to advance one frame with "wait 1" and compare the exact output: a didFailToLoadInterstitial line with NoAdToShow at location Default, then the AdMob display line.

The Chartboost stub keeps its listeners in a private static event, didFailToLoadInterstitial. Earlier tests probably leave subscribers on it, which would double or scramble the output. So before Start I clear that field by reflection and assert equality, not Contains. The stub probably needs to raise the failure on the next frame and log it, and that still needs a look.